Several helpers in the assembler utilities store a value in a local variable only to return it on the next line. The extra temporaries add clutter without aiding readability. The code should return those values directly and behave exactly as it does now.

In CreateNode, the helper asks the template's OwnerDocument to create an element and puts it in a local named result before returning it. The comment helper does the same after trimming trailing carriage returns and line feeds from the value. These locals carry no extra meaning, since the method names already say what is made. I want to return the expressions directly. Other places have the same assign-then-return form and should change together: the class-name property that reads the "name" attribute, LinkPackages, and the method that returns offset + Count.

Nothing about evaluation order or side effects changes. Each local is assigned once and returned at once, and the TrimEnd stays where it is. No new test is needed. The existing tests should still pass, and a quick check that the element names and trimmed comment text are unchanged is enough.